In the ReelSteady redeem dialog, the Buy button does nothing, so users cannot purchase the add-on from there. The "Contact Us" link in the redeem error message also fails to open. Separately, the player does not remember whether it was in full screen, so every start ignores the user's last choice. All three should work so users can buy, get help, and keep their layout.

The redeem window wires `CloseButtonClickEvent` and `RedeemButtonClickEvent`, but nothing handles `PurchaseButtonClickEvent`. I'll subscribe it to find the product in `AppStoreService.StoreProducts` whose `StoreId` matches `ProductId.REELSTEADY.ToStringExtended()` and pass it to `AppStoreService.Purchase` with `App.ActiveWindowHandle`. If the store list isn't loaded, `FirstOrDefault` returns null, and I still need to check how `Purchase` handles that. Store failures should reach the user through the `OnError` hook being added in `App`. A test should check that Buy calls `Purchase` with the matching product.

The contact link builds a `ProcessStartInfo` from a URL without `UseShellExecute`. That only works where the shell is the default, which no longer holds, so I'll set `UseShellExecute = true` here and at every similar call across the project. For full screen, `MainWindow_OnFullScreenStateChanged` only adjusts the window. I'll also store the flag in `Settings.PlayerFullScreen`, which `ApplyUserWindowState` reads at the next start. A test should confirm the setting follows both toggle directions.